Many test summaries in the Fenvito test suite begin with a tracker reference, such as "Issue 114:", "Issue 77, item 3:", "J1:" or "J10:". To a reader these tags mean nothing without the tracker, and the tracker changes over time. The summary sentence alone already says which behaviour the test pins down. The prefixes should go from the XML doc comments and line comments on the tests. Each summary should then read as a plain description of the scenario, so the tests explain themselves and don't depend on outside ticket numbers.

In this test class several `<summary>` blocks open with an issue tag before the description. Examples are the picture-row deletion, the test-order status save, the plan picker by ID, and the incoming-goods order with article QM-77. Others are the QM-78 save that greys Speichern, the double-save lock handling for test orders, and the same for test plans. Each of these puts "Issue 114:", "Issue 77:" or "Issue 77, item N:" in front of a sentence that stands on its own. The tag adds nothing that the test name and the sentence don't already give. It also ties the documentation to numbering that only makes sense with the tracker at hand.

I'll remove only the prefix and capitalise the first word that follows it, so "a stored test order loaded..." becomes "A stored test order loaded...". The rest of each comment stays word for word, including the continuation lines, and so do the method names and test bodies. I'll keep the XML doc form rather than turning these into line comments. Rewording the summaries in the same pass would be out of scope. I considered moving the references into a trait or attribute, but that would keep the very coupling I want to drop.

The same cleanup applies across the other test classes. There are "J" prefixes in the PPS planning tests, including single-line `<summary>` forms. Some plain `//` comments carry prefixes too. In the export-file comment the "J10" prefix wraps a parenthetical, so there I'll lift the parenthetical into the sentence and not leave an orphaned bracket. Nothing should fail or change behaviour, since no code runs differently. After the edit I'll search the test sources for any remaining "Issue" prefixes or "J<number>:" prefixes at the start of comments and check that the suite still builds and passes unchanged.